Camera shake can outlive its requested length. If the effect clock is reset while an earthquake is pending, such as when a new session or test world starts, the old end time still counts. Shaking then runs far too long, and a new, shorter quake cannot replace it. A quake should last only as long as it was asked to, even across a clock reset.

Right now `StartEarthquake` keeps only an end time, set to the max of the old end and `GetTime() + seconds`. `GetEarthquakeRemainingTime` returns the end minus the current time, floored at zero. That is fine while the clock only moves forward. If the clock goes back, a stale end time left from before now lies far in the future, so the remaining time is huge. Because of the `Mathf.Max`, a new quake cannot shorten it either. This matters more now that `BeamEffect.ckt` will call `StartEarthquake(duration)` for every beam.

I could clear the state from whatever resets the clock, but that ties this file to other code. Instead I'll record when the current quake started. If the clock reads earlier than that start, there is no quake. When a quake starts and none is active (remaining at or below zero, which includes the reset case), I set both start and end to now before applying the max. Overlapping quakes still extend, as before. A test should start a quake, reset the time, and check that the remaining time is zero. It should then start a new quake and check that the remaining time is exactly its duration.